The filter-watch reply is wrong when a request covers scrips from several exchange segments. Only one segment's matches come back. Exchange segment and token are swapped in the reply. Open and low are sent as raw integers while high, close and LTP are sent as prices. Clients need every matching scrip, correctly labelled and priced.

In the per-request loop, each call to SendFilerWatchRequestToEngine is followed by an assignment of ParseResponse to ParsedResponse. Each pass overwrites the previous one, so only the last engine reply survives. I want to append instead of assign. Each parsed chunk appears to be one or more '$'-terminated records, so plain string concatenation should work and is simpler than collecting the chunks and joining them. If no scrip matches anywhere, the result must be an empty string. That depends on how ParsedResponse starts out, which I still need to check.

In the record builder, tag 1 gets nToken and tag 7 gets nExchangeSegment; these two are the wrong way round. nOpen and nLow are written raw, while dHigh, dLCPrice and dLTPrice are already scaled, so open and low need dividing by nPriceDivisor. I'll cast to double first to avoid integer division. A test should send scrips in segments 1, 2 and 8 and check that every matching record across segments is returned, with segment first, token second and scaled prices. It should also check that a condition nothing meets yields "".